The LBAD device control and its view model take two device-id strings named deviceId1 and deviceId2. Nothing in the names says which id must be the LBAD device and which the IO device. Passing them in the wrong order silently gives a null device. The parameter names should make the required order obvious at every call site.

Today UCLBADDevice forwards deviceId1 and deviceId2 straight to UCLBADDeviceViewModel. There, _LBAD is looked up from the device manager with deviceId1 and cast with "as LBAD", and _IO is looked up with deviceId2 and cast with "as IODevice". A swapped or wrong id raises no error, because the casts just produce null. The view model's own comment says the LBAD paths check for null and the IO paths do not. The doc comment on the control already has to explain the ordering, which shows the names carry no meaning.

I am renaming the parameters to lbadDeviceId and ioDeviceId in both constructors and updating the doc comment to match. I am not adding a runtime check or reordering anything, so behaviour stays the same. Positional callers are unaffected. Any caller that uses named arguments deviceId1 or deviceId2 probably breaks at compile time and still needs a look. A test would pin down that the LBAD and IO devices resolve from the ids passed in those positions.